The chunk size for memory reads is written as the literal 16 in several places, separate from the declared read length. If someone changes the read length, the buffer size and the offset step won't follow. All three should come from one value.

Right now `ReadDatLength` is a static `UInt16` set to 16 and is passed as the length argument to `ElepReadMemory`. But `ReadDatBuff` is allocated as `new byte[16]`, and the loop moves `ReadDatOffset` forward by a literal 16 on each pass. The three agree only by coincidence. If anyone edits `ReadDatLength` alone, the reads no longer match the buffer size or the stride. Chunks would then either overlap or skip bytes, or the device call could be asked to fill more than the buffer holds.

I'll use `ReadDatLength` for both the buffer size and the offset increment, so the existing field stays the single source of truth. Static field initializers run in textual order. `ReadDatLength` is declared above `ReadDatBuff`, so its value is already set when the array is sized. The `+=` onto `ReadDatOffset` should still compile, since C# compound assignment allows the narrowing back when the operand converts implicitly, though I should confirm the offset's declared type. Behaviour is unchanged at 16. A test should check that the buffer length equals `ReadDatLength`, and that successive offsets step by that amount.